USB controller detection does not find connected controllers. The list of USB CPUs stays empty even when a supported controller is plugged in, so the user cannot choose it to connect. Connected controllers should be found and listed again.

The helper loops over controllersIdentification, builds a UsbDeviceFinder for each tuple, and keeps the LibUsb devices that pass finder.Check. The comment says Item1 holds the product ID and Item2 the vendor ID, so the code swaps them before passing them to the finder. The tuples actually hold the vendor ID in Item1 and the product ID in Item2. The swap therefore sends the product ID where the vendor ID belongs, and no device ever matches. I should still look at where controllersIdentification is built to confirm that order.

The fix is to pass Item1 then Item2 directly and correct the comment. I am not reordering the tuples where they are built, because other consumers may depend on that order. The UsbCpuViewModel mapping of Name and SymbolicName stays as it is. A test should use a tuple with distinct vendor and product IDs and check that it builds a finder that matches a device with exactly that vendor and product. Distinct values matter because a swap is invisible when the two IDs are equal.